The level bar works out which level a mission count reaches with its own private copy of the missions-per-level rule, which duplicates the logic the player already has. The two could drift apart. The bar's level-ups should always match the player's notion of level.

Today scr_LevelBar has a static LevelOf that reads scr_Player.Instance.missionsPerLevel. It walks the table, subtracting each level's quota while the count is at least that entry, and returns how many entries it passed. The player already has an equivalent LevelOf built on the same missionsPerLevel table, but it is private, which is probably why the bar copied it. The bar calls its copy once for the starting level and again on every step of the counting coroutine. If either copy changes, for example in how the last table entry or an over-max count is handled, the bar would show level-up rewards at different points than the player actually reaches.

I am making the player's LevelOf public, with a short comment, and deleting the bar's copy. Both call sites will go through scr_Player.Instance.LevelOf. I am not moving the logic into a shared static helper, because the table belongs to the player. The reward lookup still guards level against player.rewards.Count. A test should check that the levels the bar steps through match the player's for counts below, exactly at, and beyond the end of the table.